When a download or upload fails during setup, for example because the destination file cannot be deleted or the source file cannot be opened, the client stays stuck in its "in process" state. After that, every new download or upload attempt is rejected with the "in precess" error until the application restarts. Separately, reading a source file for sending needlessly asks for write access, which can fail on read-only or shared files. Setup failures should leave the client ready to try again.

In the download and upload entry points, the code calls init() on the configuration and then immediately sets bInProcess to true. Only after that does it do the risky work. For download, that work is deleting an existing destination file and filling in strClientDbFile and strClientMd5, where strMd5Configuration.ToLower() can throw on null. For upload, it opens the source with File.OpenRead, checks the stream, and computes the MD5 hash. If any of these throws, bInProcess stays true. The guard at the top then rejects every later call with "Download in precess..." or "Upload in precess...". I will set bInProcess to true only once the fields are filled and the file work succeeds: right before QueryDbMd5() for download, and right after fs.Close() for upload, before QueryFileDelete. I prefer this to adding try/catch blocks that reset the flag, because it keeps the code shorter. It also means a failed setup never touches the flag at all, since init() probably clears it already, though I still need to check that. Exceptions thrown later by QueryDbMd5 or QueryFileDelete still leave the flag set. That is a separate issue.

In the send path, File.Open with FileMode.Open requests read/write access. The stream is only ever read through a BinaryReader, so File.OpenRead fits better and works on read-only files.

A test should make the upload source missing or the destination undeletable, then confirm that a second call does not fail with the in-process error.